The QR encoder's mode selection sometimes leaves a character that is neither Kanji nor alphanumeric in its previous mode, because byte mode is only chosen when IsByte reports true. Every character that fits neither Kanji nor alphanumeric mode should fall into byte mode, so the encoded segments are always valid.

Today the mode-selection logic, both for the first character and in the two later branches that reconsider the mode at a given position, switches to EncodingByte only when IsByte(c) is true and the character is not alphanumeric. If IsByte returns false for some character that is also not Kanji and not alphanumeric, no branch fires. The mode stays whatever it was, possibly numeric or alphanumeric, which cannot encode that character. The byte fallback should be the catch-all, so I am defining it as "not Kanji and not alphanumeric" rather than relying on IsByte. I am deliberately not widening IsByte itself, since other code may depend on its exact meaning; that still needs a look. I am also leaving the Kanji and alphanumeric checks as they are.

A test should feed a character for which IsByte is false but which is neither Kanji nor alphanumeric, on its own and in the middle of numeric or alphanumeric runs. It should confirm that the mode becomes EncodingByte at each of the three decision points, and that plain Kanji and alphanumeric input produces the same segments as before.